Removing tags from a WAV file runs the generic ID3v2, APEv2, Lyrics3 and ID3v1 clean-up after the WAV-specific removal. That clean-up is not meant for a RIFF container. WAV should finish after its own clear, as WMA, AIFF and DSF already do.

Today `RemoveSpecificTags` handles `AudioFileTypes.Wave` by calling `WaveAudioFile.DeleteWaveTag` when the matching delete type is requested. It then leaves the switch with `break`. Execution therefore continues into `InternalClearTags`, which strips ID3v2, APEv2, Lyrics3 and ID3v1 as it would for an MP3. On a RIFF file that pass is at best useless. It probably risks touching bytes in the chunk layout or the audio data, and whatever goes wrong there is only logged, so it would be easy to miss. WMA, AIFF and DSF already `return` straight after their own clear. I'll do the same for WAV and not special-case WAV inside `InternalClearTags`. One line keeps the container-owned formats consistent, and I'll update the summary comment to list WAV.

With the early `return`, nothing more happens for WAV when the WAV delete type is absent from `tagTypes`. That matches the other container formats. `DeleteWaveTag` also needs a look. It should consume the RIFF size before reading the file type, and it should tolerate a null logger. A test should build a small WAV file, remove every tag type, then reload it and check that it still parses with the same audio properties.